The helper that builds the "person" form in the forms web tests spells out settings that add nothing: each control is given an empty visibility value, and the form also disables access logging explicitly. This clutters a helper many tests share and hides what the form actually needs. The helper should declare only what matters: name, data source, rights, the beyond-form-changes mode, and the required name field, plus an optional document list.

PersonForm builds a FormDefinition with an action panel, a constant data source over m_structure, the given right and the BeyondFormChanges mode. Today it also sets IsVisible to a new EmptyValue<bool> and SaveObjectAccessLog to a constant false. The "name" StringTextBoxDefinition and the optional "documents" ListWrapperDefinition each get the same empty IsVisible too. An empty visibility value probably means the same as leaving the property unset, so those assignments only add noise. I am dropping them from all three objects and leaving the meaningful settings as they are: the obligatory flag on the name field, the VtsPathWrapper("NAME") data source, Row = 1 and the list source. The form is still saved under the name "person" with type "form".

Dropping SaveObjectAccessLog is the riskier part. It only keeps behaviour if the definition's default turns off access logging, or if a null value is handled the same as false when the form is saved. I still need to check that in FormDefinition and in whatever reads the property. If the default logs access, tests that count stored objects or check side effects could start seeing extra records. The same goes for IsVisible: a null value has to be treated as visible, not fail on a missing value. The existing tests that use PersonForm, with and without a list, should pass unchanged. They cover the required-field check and change detection, so they confirm the simpler helper is equivalent.